When a create policy runs on a scope that makes no new groups, the group-filling step still reports an error and raises the run's error count. A scope with no groups is a normal case, not a failure. It should finish with an empty plan and no error.

Today, if the guard fails, the else branch always increments errors and fires an onGUIEvent with state false. The guard requires OriginalGroupList to be non-null and non-empty, MemberPerGroup above zero, and more than one entry in listObjectList. Now that the run tab shows the error counter and last error from policy_GuiEvent, a create run with zero new groups ends with a spurious error, even though there was nothing to fill. In every case where the guard fails, an empty plan is returned rather than null.

I will narrow the else to fire only when OriginalGroupList is null or has entries. An empty list then skips the error silently, and the other failures still report: a missing list, MemberPerGroup at zero or below, or too few candidate objects alongside real groups. I will also update the comment. A test should run a create policy without groups and expect the error counter to stay at zero.